The generated message structs clutter their size and write code with `(int)` casts on fields that are already `int`, and with casts on size helpers that already return `int`. I want that noise gone, so that casts that really convert something stand out. Encoded bytes must stay exactly the same.

Today this struct's size calculation and its WriteTo both cast MasterDescID and MasterObjID to int. They do this before calling ComputeInt32Size and WriteInt32. Those fields are probably declared int already, so the cast does nothing but look like a conversion. The same pattern runs through the sibling structs (Index, Num, BuffObjectId, Seq and others). A different habit there, casting the return of ComputeInt32Size or ComputeLengthSize, is just as redundant. I will drop the casts rather than change field types or add helpers, because the wire format must not move. If some field turns out to be uint or long, removing the cast will fail to compile rather than change behaviour silently. So I still need to check each declaration.

Enum casts such as `(int)OpType` carry meaning and stay. Size and write paths must still agree for every field, or the length prefixes break. The template that generates these files probably needs the same edit; that still needs a look. A test should round-trip each touched message and compare bytes with the current output. It should cover a zero (not written), a small positive value, and a negative value, which encodes as a 10-byte varint.